The player profile keeps the selected characteristic class set in a property called FieldLevel. The name says nothing about what it holds: the index of the active class set, from 0 to 5. It sits beside EquipSetIndex and works the same way, yet it reads like a map or difficulty level. The characteristic panel, the characteristic manager, the network handler, the connection manager and the tests all use it. Each of them should read plainly as working with the class set index, and gameplay and packets should not change.

Today the characteristic panel reads GameContext.Options.FieldLevel to decide which set button and label to colour green. It compares the clicked tab's index against FieldLevel to skip re-selecting the current set. It writes the new index into FieldLevel, sends it as class_set in Send_Msg_C_SetClassSet, and passes it to PanelHandler.SetSetLink when SetLink is on. Other code uses it the same way: the characteristic manager indexes its groups by it, and the login handler fills it from kMsg.class_set. The property's setter keeps values from 0 to 5 and falls back to 0 for anything else, with a comment tying it to EquipSetIndex. So the value is plainly the class set index, and the name is the only thing wrong.

I'll rename the property to ClassSetIndex and its backing ProtectedInt to classSetIndex. That keeps it parallel with EquipSetIndex and equipSetIndex. I'm not adding an alias property, so a stale reference fails to compile and none can linger. The setter's range check and the fallback to 0 stay as they are. No packet fields change, since class_set is the wire name.

Every caller has to move in step. That means the panel's highlight loop, the set-click handler with its send and link calls, and the refresh path that calls UpdateSetInfo and then SetSetLink. It also means the network event handler, ConnectionManager's set sync, CharacteristicManager's SelectedCount, CurrentLevels, increment and Reset, and its doc comment. GrowthShopTests assigns the property directly too. Tests need no new behaviour. The existing ones should compile and pass, pinning that setting the index to 0 still drives which group CharacterSlot reads. A search for any leftover FieldLevel text, such as in comments or other assets, is still worth doing.